Email validation on the profile screens accepts addresses with no dot in the domain, such as "anna@example". It can also stall the app when a long invalid address is typed. Both screens should reject such domains and answer quickly, using one consistent rule.

Today the edit-email view model and the other profile-tab view model each inline the same regex literal. Its domain part is "[a-zA-Z0-9-.]+" followed by "([a-zA-Z0-9-]+)*". That needs no dot, so "anna@example" passes. The trailing group also overlaps with the class before it and nests a + inside a *. When the input fails at the end, for example a long run of letters followed by "!", the engine retries a huge number of ways to split the letters, and validation stalls. RegexPatterns.EmailPattern in Core.Constants already holds the same text.

I'll fix the shared constant instead of patching each copy. The new domain is "[a-zA-Z0-9-]*" followed by one or more "(\.[a-zA-Z0-9-]*)". Each repetition must start with a dot, so the parts can't overlap and at least one dot is required. I'll leave the local-part rule alone. Both view models then reference the constant, which means adding the Constants using. The tests should pin three things: "anna@example" leaves IsFormValid false on the edit-email screen, "anna@example.org" still saves, and a registration email of many letters followed by "!" is rejected with InvalidEmailError well within a second.